The test base class has two problems. Its check for whether a request reached the service relies on a lock that may not match how the service writes requests. Its cleanup stops the app even when the add-in never came up, which can fail during disposal and hide the real setup error.

Right now Angekommen takes a lock on Dienst.Anfragen and then searches it for an entry that starts with the given path. That lock only helps if whoever adds requests locks the same object, and that still needs a look. If Anfragen is a concurrent collection, which is likely, the lock adds nothing. Taking a snapshot with ToList and searching the copy avoids the lock, gives a stable view to search, and keeps the ordinal StartsWith comparison unchanged.

In Dispose, App.StopPlaying runs even when AddIn is null. That is probably the case where setup failed before the app was running, so the call can throw or act on an app that never started. I move StopPlaying inside the null check, after Uninitialize. A test should show that disposing after a failed setup does not throw, and that a normal teardown still uninitializes the add-in and stops the app.